Setting up a repository for a single table today means writing the command set, the mapper and the depot by hand through the fluent builder. We want to declare only the table and its column mappings and get working persistence, and the fluent builder files must still build cleanly.

This fluent builder file still imports OverStore.Configuration.ObjectRepository.Mapping.Reflection and OverStore.Configuration.Builder.ObjectRepository.Reader. The mapping work moves toward column mappings: a mapper that resolves a name through each column's result set name, or through a key's original identifier name, and a repository configuration built from a table. That probably leaves these two imports unused here. I still need to confirm that nothing in this file uses a type from either namespace, and whether those namespaces are being removed or reduced elsewhere. If they are removed, the stale imports would stop the build.

I am only dropping those two usings and leaving the others, including Builder.Fluent.Components and the runtime mapping and identifier provider namespaces, as they are. The sibling fluent builder file imports the same pair and needs the same cleanup. Any remaining use of a reflection mapper or reader builder type would surface as a compile error, so I need a full build. The fluent configuration tests against SQLite should pin this down. They should show that the step-by-step wizard with a hand-written mapper still configures and persists Person, and that the table-based configuration reads and writes the Label, Note and Dog tables.